Entity history is not being recorded when entities go through the store. Creating, changing or deleting an entity leaves no history rows, and asking for an entity's history with `EntityHistory.GetChanges` does not reliably return that entity's rows, because the query matches history rows against the entity itself rather than its identifier. We want every create, every changed property and every delete to leave a history row for that entity, and `GetChanges` (including the per-property form) to return exactly those rows. The history claim must also keep hiding the old value on delete rows while leaving change rows readable.

Today `RaiseOnCreate`, `RaiseOnUpdate` and `RaiseOnDelete` run the entity hooks, validation and the event listeners' `OnInsert`, `OnUpdate` and `OnDelete`, and stop there. Nothing writes history. Separately, both `GetChanges` overloads filter with `i == entity`, which compares an `EntityHistory` row with the entity object. The existing comment admits this depends on the mapping LINQ provider turning the comparison into a match on the entity, and I don't trust it to do that. A history row is not the entity. The row stores the entity's id in `Identifier`, so the filter should be `i.Identifier == entity.ID`, plus the `Path` condition in the per-property overload.

I'll log history in those three raise methods, after the listeners have run. That way a listener that throws stops the operation before anything is written. Create and delete each get a single row. Update gets one row per entry in `context.Changes`, carrying the property name and the old and new values. Putting this in the central raise methods, not in each entity or listener, means every save path records it. The entity is passed as `entity as IEntity`, so I still need to check how the `Log*` methods behave when they get null for a non-`IEntity` object.

The test registers the history module next to the store test module. It creates a group, renames it and deletes it, flushing after each step. It should pin down several things. There is exactly one Create, one Change and one Delete row for that id. The per-property query on `Name` returns a single row with "Retail" as the old value and "Wholesale" as the new one. No history rows exist for any other identifier, which catches stray logging for any other entity. Finally, I apply the history claim through a `ContentPointer`: the delete row denies `OldValue` but not `AccountName`, and the change row does not deny `NewValue`.